When a handler registration is disposed, the broker keeps routing messages to that end point's channel. Writing to the completed channel then fails. Once a registration is disposed, messages should go to the next matching end point or, failing that, to the dead-letter channel.

Today, RegisterHandler pushes a (channel, predicate) tuple onto the front of both _commandHandlers and _eventHandlers. The returned DisposableObject only calls channel.Writer.Complete(). The tuples stay in the lists, and the newest registration is first. So a disposed end point still shadows every older one for its bounded context, and the broker writes into a completed channel. I need the dispose action to drop this channel's tuples from both lists before it completes the writer. That way, nothing is chosen after the queue closes. I'll rebuild each list with Filter, matching on the Channel component by reference, because each registration gets its own channel. The alternative is to have Send skip completed channels, but that leaves dead entries around and still races with completion.

The test should register an older end point, then register and immediately dispose a newer one for the same context. A send should reach the older end point. After the older registration is disposed as well, the next send should arrive in the dead-letter list. I should still check whether Send and Complete read the lists in a way that tolerates them being reassigned concurrently.